When a new video ad arrives while the ad view is already enabled, the previous ad's overlay stays visible and clickable before the new video is ready. Also, the prepare-complete handler can be attached more than once, so playback starts more than once. Each new ad should start hidden and play once.

Right now, when the view notices a new setting, it only swaps `_adData` to `SandboxVideoAdManager.Instance.CurrentSetting`. The canvas group keeps whatever alpha and interactable state the old ad left, so a stale overlay can show or take clicks while the new file prepares. The comment beside the subscription assumes `OnDisable` always runs between paths. That does not hold when a new path arrives while the view is still enabled: `prepareCompleted += PlayVideo` runs again and `PlayVideo` fires twice.

I'll reset `_canvasGroup.alpha` to 0 and `interactable` to false in the new-video branch. I'll also unsubscribe right before subscribing. That makes the add idempotent without depending on the enable/disable cycle, and removing an absent handler is harmless. A test should pin down two things: a path change while the view is enabled calls `PlayVideo` exactly once, and the group is hidden and non-interactable until preparation completes.